The adventure-area XML loader reads decimal values using the device's regional number format. This covers the normal enemy spawn times, boss spawn times and clear reward probabilities. On phones set to a locale that uses a comma as the decimal separator, values written with a point, such as "1.5", are misread or throw. Area data has to load the same way on every device, whatever its language settings.

In LoadAdventureAreaData, three fields come from comma-split text: normalEnemySpawnTime, bossSpawnTime and clear_reward_prob. Each piece goes through plain float.Parse, which uses the current thread culture. The data tables write decimals with a point. In a locale such as German or French, "0.5" is therefore either rejected with a FormatException or read with the point treated as a group separator, giving a wildly wrong number. Either way, spawn timing or reward odds silently change, or loading fails, depending only on the player's settings. I'll pass CultureInfo.InvariantCulture to each of these three parses and import System.Globalization. I prefer this to setting the thread culture globally, because it keeps the fix local and explicit, and it doesn't change how anything else formats numbers for display. Integer parses here probably don't need the same change, since they have no decimal point, but it's worth a quick look.

The same pattern runs through the other XML loaders: character, dungeon, dungeon level, fx and skill data. They should get the same treatment together so no table is left locale-dependent. A test should set the current culture to something like de-DE, load an area whose spawn times and probabilities contain fractional values, and assert that the parsed floats match.